When saving an existing CVR segment, the page navigates back even if the server rejects the update. The user believes the changes were saved when they were not. Failed updates should keep the user on the page and show the usual "something happened, try again" alert. Separately, toggling the "has phone only" checkbox does not refresh the segment's grid query or the count of matching companies. Both should update right away, as they presumably do for the other filters.

In the save path for an existing segment (CVRSegmentId isn't "new"), the code awaits Http.PutAsJsonAsync and throws the response away, then calls navigationManager.NavigateTo(appData.GetGoBackPage(), ...) unconditionally. A 400 or 500 from /api/cvrsegments/{ID} is silently ignored. I'll capture the response and navigate only on IsSuccessStatusCode. On failure I'll show dialogService.ShowDialog<string>("alert-dialog", ...) using the Loc["SomethingHappendedTryAgain"] and Loc["Alert"] strings joined with ";". That alert format is probably what other error paths in the page use, but I should check it matches. I won't deserialize the error body or throw, because the user just needs to stay on the page with their edits intact and retry. The create branch is untouched here and still needs a look for the same problem.

The HasPhoneOnly checkbox's CheckedChanged callback only assigns cvrSegment.HasPhoneOnly, so the grid and count go stale. I'll make it an async lambda that sets the value, calls SetGridQuery(), and awaits GetSegmentCount(). I'm assuming the other filter controls follow that same pattern. Tests should check three things. A failed PUT does not navigate and shows the alert. A successful PUT navigates back. Toggling HasPhoneOnly triggers a recount.